In the bookmark list popup, the three tabs (preference, ally, enemy) do not behave as one exclusive group. After visiting the enemy tab, the preference tab should list only preference marks, such as the city's own, and not the enemy mark. Each tab should show only its own marks.

The host setup registers CollectionListView as a template on its "Rect" cell, so the list rows get built. Nothing, though, ties the popup's toggles Tog1, Tog2 and Tog3 together. The host already has a OneGroup helper for this situation. Without it the toggles probably act independently: switching to Tog3 and back to Tog1 can leave the enemy filter active or both on, so the list keeps rows from the wrong tab. The fix that fits the existing pattern is to declare those three names as one group next to the template registration. That is better than special-casing the view's filter logic. I'll add a short comment naming the three tabs.

The test should reproduce the sequence in the existing mark scenario: mark 104 as enemy and 108 as preference, open the list from PerfrenceBtn, tap Tog3 and then Tog1. It should then assert that the first Rect(Clone) PointX reads "(108,106)", that "(104,100)" is not on screen, and close the popup so the later march steps start clean.